The email-dialog result checks and the stored-profile cleanup use names that no longer line up with the shared libraries they call. In the profile grid, a profile being saved again has its old stored credential looked up under a domain-specific type, while other parts of the product handle the same profiles under different types. The result can be stale credentials that are never cleared. Email success and failure handling should keep working, and every place that clears a stored profile should treat it as the same kind of credential.

After ShowEmailDialog returns, this code compares eStatus against EMailStaus.Failure and EMailStaus.Success. On failure it logs, naming the recipient when there is one. On success it writes the SMTP server and From address back, but only when they differ from the old values without regard to case. I want to compare against MailDeliveryFailed and MailDeliveredSuccessfully instead and leave both branches as they are. The log text and the case-insensitive check stay the same.

The profile save loop is the real problem. When IsProfileStorageMode is on and the password cell holds a value, it deletes any existing credential for the profile name, then calls AddProfile with the password from the Tag. The lookup and delete use StoredCredentialType.DomainSpecific. The settings writer uses Generic for the SQL user, and the cleanup view uses Generic for the SQL user and for every profile in the description table. If the type used to delete does not match the type the profile was stored under, the delete finds nothing, and the old entry stays or clashes with the new one. AddProfile probably decides which type is really stored, and I still need to check that.

Using Windows for Exists and Delete everywhere puts all of these places under one type. I prefer that to leaving each caller with its own choice. The same pass renames the SQL authentication enum members, and the cleanup should then delete only in SQL authentication mode. A test should check three things: a profile saved twice leaves exactly one credential under the Windows type, cleanup removes it, and each email status reaches the right branch.